Closing the serial connection and reopening it straight away leaves the new connection broken. When the old background polling finishes after the reopen, the new port gets closed and the new polling loses its event handlers, so communication stops with no clear cause. Received data can also be wrong: stray bytes can be appended, or bytes can be read from the wrong port. Each open–close cycle should clean up only its own port and worker, and only the bytes actually read should be buffered, so that quick reconnects work reliably.

Today `Close` does not close the port itself. The polling `BackgroundWorker` finishes, and `worker__RunWorkerCompleted` then calls `Port.Close()` and unhooks the `DoWork`, `ProgressChanged` and `RunWorkerCompleted` handlers from `pollingWorker_`. Only after that does it dispose the sender. Both `Port` and `pollingWorker_` are fields that `Open` overwrites. So if `Open` runs again before the old worker's completion fires, that late handler closes the freshly opened port and strips the handlers from the new worker. It also disposes the old worker, so the new worker keeps running without a completion handler and its port is already closed. The `DataReceived` lambda has the same problem in a smaller way. It reads `Port.BytesToRead` and calls `Port.Read`, so an event raised by the old port may read from whichever port is current.

My fix is to tie each worker to the port it was started with. I'll add a dictionary from `BackgroundWorker` to `SerialPort`, fill it in `Open` right after creating the worker, and have the completion handler look up and close the port for its own `sender`, then remove the entry. I also want the unhooking and disposal to act on `sender`, not on `pollingWorker_`. I considered blocking or waiting in `Open` until the previous worker completes, but that risks deadlocking the UI thread, which probably has to pump messages for the completion to run at all. A map keyed by worker keeps things asynchronous and is cheap.

In `DataReceived` I'll use `sender as SerialPort`, so the read always targets the port that raised the event. `Read` can return fewer bytes than `BytesToRead` reported, so I'll trim the array to the returned count before `AddRange`. That keeps zero-filled tail bytes out of `receivedData_`. The dictionary is touched in `Open` and in the completion handler. Both probably run on the UI thread, so I won't add a lock, but I still need to confirm where `Open` is called from. Bytes that the old port delivers before it is closed still land in the shared `receivedData_`. I'm not changing that here.

A test should open, close and reopen quickly, before the first worker completes. It should then check that the second port stays open and its worker keeps reporting progress. A second check should feed a short read and confirm that only the returned bytes reach the buffer.